Clearing a ship's hold leaves stale state behind. When the hold is emptied, the cached used size is never flagged for recalculation, so capacity checks can keep reporting the old load. When all ship store items are destroyed, items that have no base store link stay in the ship data container, and the contraband list is not cleared. Both operations should leave the hold truly empty and its used size correct.

OnEmptyShipItemStore clears m_shipStoreItemList and m_shipStoreContrabandList and then raises EventOnEmptyShipItemStore. It never sets m_shipItemStoreCurrUsedSizeDirty, and its own doc comment says so. Any later read of the used size probably returns the cached value from before the wipe. I set the dirty flag right after the two lists are cleared, before the event fires. That way a handler that asks for the used size gets it recalculated against an empty hold. I keep the part of the comment about the positive stack change count as it is.

DestoryAllShipStoreItems has the more serious gap. The `msStoreIndex < 0` check comes before the call to m_shipDC.RemoveShipStoreItem. Items without a base store index therefore skip data container removal, yet the whole list is cleared afterwards. Those entries stay orphaned in the data container. The fix is to move the data container removal above that check, so every item is removed there. Only items that have an index go on to lbItemStore.GetItemByIndex and RemoveItemDirectly. I could have added a separate loop for unindexed items instead, but reordering keeps one pass and matches what the method intends. I also clear m_shipStoreContrabandList so this method leaves the same state as OnEmptyShipItemStore, and I update both doc comments.

Tests should cover three things. First, after OnEmptyShipItemStore the used size reads zero, including from inside an event handler. Second, after DestoryAllShipStoreItems on a hold that mixes indexed and unindexed items, the data container holds none of them. Third, only the indexed items leave the base store, and the contraband list ends up empty.